The config command's code has confusing spots. In Resolve, the variable holding the full key an alias maps to is named `configured`, which reads like a yes/no flag. The provider branch also carries a null-forgiving `!` that adds noise. I want these cleaned up with no change in behaviour.

Resolve looks the key up in Aliases and returns the mapped value, or the key itself when it is not an alias. The out variable is called `configured`, but it holds the full key such as "Ocr:Vision:Model". That is misleading, so I am renaming it to `fullKey`. In the provider branch, `parsed!.Name` stores the canonical provider name. There is probably an early exit just above it when parsing fails, so the compiler should already treat `parsed` as non-null there and the `!` only hides intent. I still need to check how TryParseProvider's out parameter is annotated, so that dropping the `!` adds no nullable warning. The same clean-up goes to SetupWizard's `choice!` uses and to a few vague local names in other files, so that one pass covers them all.

Nothing here should change behaviour. A clean build with nullable warnings enabled is the main check. Tests should pin that Resolve maps a known alias to its full key and passes unknown keys such as "Ocr:Vision:Model" through unchanged. They should also pin that setting a provider stores its canonical Name rather than the text the user typed.